Generating the XML fails or produces wrong output in three cases. When two attached documents have the same file name but different content, only the first is copied to the output folder and both entries point to it. When the parcel with the vellenixl number is missing from the loaded files, building the existing-parcel and parcel-area sections crashes instead of leaving the recorded area out. Areas with a fractional part, such as "1000.5", also crash the area-difference calculation. Generation should finish in all three cases, every document should keep its own file, and AreaInGKN and DeltaArea should simply be omitted when there is no recorded area.

The document-copy loop takes the last path segment as the destination name when `docum.doECP` is false. The rule is that a file already in `dest` is never overwritten. For the `.sig` file that rule shows up as an existence check before copying. The consequence is spelled out in the current comment: if two different documents resolve to the same name, the first copy wins and both entries silently reference it. That is wrong as soon as the contents differ. I still want the no-overwrite rule, so I'll decide the name before any copy. If `dest` already has a file under that name and it isn't the same file as `link`, I prefix the name with `docid` and an underscore. The `.sig` copy uses `file`, so it follows the new name automatically. I still need to check that the main file copy and the reference written into the XML also use `file` after this point. I also need to write the comparison that decides "same file". A prefixed name that already exists just keeps its existing copy, which matches the existing rule.

I considered always prefixing with `docid`. That would rename every file, including those that never collide, and it would change output that currently works. Prefixing only on a real collision with different content keeps ordinary names unchanged, and a repeated reference to the identical file still shares one copy.

In the ExistEZParcels section, `obj.FileParent.GetObjectByCadNum(obj.zuVellenixlNumber, true)` is called twice and dereferenced right away, once for AreaInGKN and once for the DeltaArea computation. When the lookup returns nothing, `.zuSquareStr` throws. I'll do the lookup once, keep the result, and set AreaInGKN to the empty string when it is null. The existing empty-text check already keeps the element out in that case. DeltaArea will then be derived from the AreaInGKN text instead of a second lookup: only when that text is non-empty do I parse it and compute the absolute difference, otherwise DeltaArea stays empty and is skipped by its existing condition. `obj.zuSquareStr` is still converted unconditionally, so an empty surveyed area would still throw there. That case is outside this change.

The later parcel-area region has the same null dereference. It also uses `Convert.ToInt32`, which rejects fractional text. There an `oldParcel` variable is already available, and as far as I can tell it holds the previously recorded parcel, so I'll read the area from it rather than repeating the lookup. I still need to confirm it comes from the same vellenixl-number lookup. With `oldParcel` null, both AreaInGKN and DeltaArea stay empty. Otherwise both strings are parsed with `Convert.ToDouble` and the absolute difference is formatted with "0", which rounds to a whole number as the old integer output did. That formatting also means a difference under one half prints "0" and is dropped by the `!= "0"` condition.

Parsing with `Convert.ToDouble` depends on the current culture's decimal separator. The ExistEZParcels path already works that way, so I'll keep the two sections consistent instead of fixing the separator question here. The comments about the lookup and the integer conversion need to be rewritten so they describe the new behaviour instead of the old failure.

Tests should cover these cases. Two documents with the same name and different content produce two files, the second prefixed with its docid, each with its own `.sig`. The same file referenced twice produces one copy. A missing vellenixl parcel produces XML without AreaInGKN and DeltaArea in both sections and does not throw. "1000.5" against "1000" parses without error. 1200 recorded against 1180 surveyed still gives DeltaArea "20", and equal areas omit DeltaArea.